Button3d carries its own private helper for building the six UV points of a textured quad. That duplicates work that belongs in one shared place, and it can only produce square regions. Atlas tiles and cloud quarters should be mapped through the project's common UV routine, so that every quad is laid out the same way and non-square regions are possible.

Today Button3d.map and setCloudUV both call a static rect(u, v, s). It returns six Vector2 corners, two triangles covering a square of side s that starts at (u, v). map picks a cell in an 8×8 atlas with s = 0.125. setCloudUV picks one of four quadrants with s = 0.5, using staticvars.d.Next(2) / 2f for each coordinate. I want the mapping kept in one place, so I am dropping rect and calling maps.uv with separate width and height. Here I pass s for both. I keep the rect helper out rather than wrapping maps.uv inside it, because a thin wrapper would only hide the shared code.

I still need to check that maps.uv emits the same six-vertex order as rect: (u,v), (u,v+s), (u+s,v), (u+s,v), (u,v+s), (u+s,v+s). Otherwise the triangles of the quad mesh will sample flipped or sheared. A test should fix the UVs produced for a known id, for example id 9 giving origin (0.125, 0.125). It should also check that a cloud UV stays inside one half-size quadrant.